The Excel export in the report forms creates a SaveFileDialog every time it runs and never disposes it. Each export leaks the dialog's native resources until the finalizer eventually cleans them up. The dialog should be released deterministically once the export finishes, is cancelled, or fails.

In this file the export fills the worksheet, borders included, and only then builds a SaveFileDialog `sf` with the name 发料物料汇总 and an xlsx filter. If the user cancels, the method returns early and the filled workbook is discarded. The dialog is a component that holds native handles, and nothing disposes it on either the cancel path or the save path. A `using var` declaration is the smallest fix. It disposes `sf` when the enclosing scope ends, which covers the early return, normal completion and any exception thrown while writing the file. That avoids a nested `using` block or a try/finally that would re-indent the whole save section.

The other report forms have the same pattern. The daily, by-unit, by-date and by-material delivery and receiving reports each need the same one-word change so they all behave alike. A test is hard to automate, because the dialog is modal. Manual checks should cover both cancelling and saving. In each case the behaviour must stay unchanged and no exception should occur from disposing the dialog.